The statistics charts break when some students have no computable average (NaN): the per-grade column chart and the pass/fail figures by sex are skewed or wrong. Those students should be left out so the charts and percentages reflect only real averages.

Datamap.Averages can hold NaN, probably for students with no marks yet. In _initColumnSeries I order the averages and cast each value to int to bucket it. NaN sorts before every other value, and casting NaN to int gives an unspecified bucket key, so a spurious column appears. In SexData, NaN fails every comparison, so it never counts as Passed. It falls into Failed through averages.Length and also inflates the denominator of PassedPercentage.

I'll filter NaN at both entry points, with a Where before the OrderBy and a reassignment of averages at the top of the SexData constructor. That keeps Length consistent with what is counted. It is simpler than guarding each consumer. An edge case remains: if every average is NaN, averages becomes empty and PassedPercentage divides 0 by 0. That still needs a look. A test should feed NaN entries and check the bucket counts and the pass/fail totals.